In ChattingContent, the "约会" (date) branches in both the immediate replay path and the coroutine path assign the instantiated prefab to a local `go` that is never read. This produces unused-variable warnings and clutter. The wanted outcome is the same behaviour without the dead variable.

Both switch statements handle "约会" by instantiating NowTextPrefabs under Content. The replay path does this and nothing else. The coroutine path first waits on Timer.Instance.DoActionPointComsumeLong and calls CheckContentHeight afterwards. In both places the result is stored in `GameObject go`, and nothing reads `go`. That is dead code. It may also confuse readers, who could expect the returned object to be configured. I am dropping the assignment and keeping the bare Instantiate call. That leaves the side effect (the spawned time-marker object) in place.

I am not renaming the variable or adding a discard. Nothing needs the reference, so an expression statement is the simplest form. Dropping it also clears a possible clash over the name `go` across switch sections. Behaviour is unchanged: the same prefab is spawned under the same parent, and action points are still spent first in the coroutine path. This matches the other cleanups in this pass, which also remove redundant locals. No new test is needed. The thing to check is that a date entry still adds exactly one NowTextPrefabs child to Content in both paths.